Two problems with the loaded user info. A save with an empty user UUID loads back with the UUID still empty instead of the device's ID. A rifle whose durability never wears out (stored as -1) gives no power or reload-speed bonus, as if it were broken. Both should work.

After loading, the UUID fallback checks and assigns `userUUID` on the instance running the load. The loaded data probably ends up in `Common.mainUserInfo`, a separate object. So the device UUID from `PlatformToolsManager.Instance.GetDeviceUUID()` is written to an object nobody reads, and the loaded user keeps an empty ID. I'll make the check and the assignment target `Common.mainUserInfo` instead. A test should save a user with an empty UUID, load it again, and expect the device identifier.

`GetAddBulletSpeed` and `GetAddReloadSpeed` treat any durability `<= 0` as a broken rifle. That catches -1, the value for "never wears out". Only exactly zero should mean broken, so both checks become `== 0`. I still need to check the code that wears rifles down, so that an unlimited rifle is never decremented and a finite one never drops below zero. Otherwise `== 0` would miss it. A test should equip a -1 rifle and expect both its power and reload bonuses. The existing zero-durability case should still give only the bullet's power and no reload bonus.